Sending a partial agent-config patch, such as a new scan schedule or only the Excel ribbon-button flag, should touch only those fields. Today, omitted boolean flags on plugin and tagset patches are sent as false and silently turn features like Excel off. Omitted values must stay unchanged.

Today PluginConfigPatch declares Enabled, SuppressRibbonButton and SuppressSuggestionsDialog as plain bool, with constructor defaults of false and EmitDefaultValue = true. A caller who builds a patch to flip only SuppressRibbonButton therefore also serializes enabled: false, and the server probably reads that as "disable the Excel plugin." TagsetConfigPatch.Enabled has the same problem with default(bool). The patch models cannot tell "not set" apart from "false." I'll make these properties bool?, default the constructor parameters to null, and set EmitDefaultValue = false so nulls are left out of the payload. This matches what PATCH means. Defaulting to true would only break the opposite case. Other bool fields on the patch models probably have the same shape and still need a look.

The test pins this down. It patches only EndpointDiscovery.ScanSchedule and Plugins.Excel.SuppressRibbonButton, then asserts that EndpointDiscovery.Enabled and Excel.Enabled are still true and that the schedule reads "0 3 * * *".